The text controls (the label-like control, the textbox-like control and the rotatable text control) all turn the horizontal and vertical border offsets from points into inches by writing the raw number 0.013888889f inline. This repeats in size measurement, wrapping, rendering and page-cut calculation, so a reader has to recognise the number as 1/72, and one mistyped copy would silently throw layout off. I want the point-to-inch factor expressed once under a clear name and used in every one of these places, with no change at all to measured sizes, wrapping or where pages are cut.

Right now every place that accounts for the border offset multiplies horizontalBorderOffset or verticalBorderOffset by the literal 0.013888889f. In this file that happens in the optimal-size measurement, where twice the offset comes off the available width before _textLayout.GetOptimizeSize and is added back to the width and height. It also happens in the two Inflate calls that shrink the rectangle before dynText.Wrap, in the vmargin at the top of IDesignableControl.CalcCut, in the line-boundary check that snaps pos to lines * fontHeight plus the margin, and in the height adjustment after a split. The other two text controls repeat the same pattern in their own measure, render and cut code.

Nothing is broken in behaviour. The trouble is readability and fragility. The comments have to keep telling the reader that "0.013888889 is 1/72", which shows the number cannot explain itself. There are well over a dozen copies, and a typo in any one of them would shift text by a fraction of a point in only one code path. That kind of error is very hard to spot.

I'll introduce a named constant, InchesPerPoint, and replace every occurrence of the literal with it. The rewritten comments will mention it by name instead of the bare number. Having each control spell out 1f / 72f inline would read a little better, but it would still scatter the factor everywhere. The spacing code next to it already divides CharacterSpacing and the line spacing by 72f, and I'll leave those divisions alone. They express the same idea differently, and changing them is not needed for this task. The constant has to be reachable from all three controls under the same unqualified name. So it probably belongs on a shared base type, or in a place each class can see. I still need to check what the three classes have in common before deciding where it goes.

The main edge case is numeric identity. Cutting compares positions with tolerances of 0.00001, and whole-line counts come from integer casts of (pos minus the margin) divided by the line height. So the constant must produce exactly the same float the literal does, not merely something close to it. Defining it with the same literal 0.013888889f guarantees that, and every expression keeps its order of operations. The snapping logic stays the same: when the line count is 0 the result is 0, otherwise it is lines times line height plus the margin.

Every file that carries the literal has to change together: this one, the textbox-like control, and the rotatable-text control. In that last one the cut code appears twice, once as a check and once as a snap that always returns true. I'll search the project for any remaining 0.013888889 so no copy is missed.

Tests should pin down that behaviour is unchanged. A horizontal offset of 3 should still reduce the measured width by 6/72, about 0.0833 inches, and an offset of 2 in the other control should still add about 0.0556. For the cut logic, with a line height of 0.2 and no border, pos 0.4 should be accepted as a cut and 0.45 rejected, or snapped to 0.4. A nonzero vertical offset should still shift those boundaries by offset/72.